The editor UI project does not build. Several command handlers call ExecuteCommandAsync or ExecuteCommand with a named argument that those methods do not declare. The new-project path calls CreateProject with fewer arguments than it takes. A record lookup compares paths with PathsEqual as an extension method on a string, which the code does not provide. The calls need to match the helpers as they are declared now, keeping their intended behaviour: each command still chooses whether the refresh context is updated afterwards. Until this is fixed, nothing in the editor can be built or tested.

Each transition and object command in this file builds a func that returns CommandResult.Success or CommandResult.Failed. It passes that func, methodInfo and a positional true to the command helper, then a named argument updateControlsAfter. The helpers declare updateAfterCommand and updateRefreshContext, followed by a loader mode, and no updateControlsAfter, so the compiler rejects every one of these calls. The positional true already binds to updateAfterCommand. The named flag can only have been meant for the other boolean, updateRefreshContext. I rename each named argument to that and keep its current true or false value, so every call site behaves as written.

The call site that passes false is worth a second look. After a successful result, the code calls timeline.UpdateMovieObject(obj) itself, so skipping the refresh-context update there looks deliberate. I keep it as false. The other synchronous call site also updates the timeline by hand, but it passes true, and I leave it that way. The async callers that pass true marshal their follow-up work through Dispatcher.Invoke in a ContinueWith, and none of that changes.

Two smaller mismatches sit in the project-creation code. CreateProject now takes a second parameter. In the path that creates the next project info, there is nothing extra to supply, so I pass null. I still need to check what null means inside CreateProject and confirm it is the neutral case, not something that skips required setup. The record lookup calls x.ProjectPath.PathsEqual(projectPath), but PathsEqual exists as a static helper on BBUtils, so I call BBUtils.PathsEqual(x.ProjectPath, projectPath) instead. Turning it into an extension method would work too, but it would widen the utility API just to fit one call. The created out flag still reports whether a new temporary record was made.

Other files have the same kind of drift and need the same treatment: the CommandResult member name, the BBDialog icon and navigate-event shape, and the GetFileNameForCopy and SaveProjectAs signatures. The first check is that the solution compiles. Beyond that, a test should confirm that a transition command with a successful func leaves the timeline updated. It should also confirm that a command passing false does not refresh the context but still updates the movie object. Finally, the record lookup should find an existing record whose path differs from the given one only in a way PathsEqual treats as equal. In that case, created should stay false.